When a multipart shape is projected and one part wraps around the domain edge, that part is correctly emitted twice, but every later part is also emitted twice, even parts that do not wrap. Only parts that actually wrap should be duplicated and shifted, so output geometry stays correct.

Inside the per-part loop, after `nj` projects the part's points, the code calls `ba` when `duplicateShift` is 1. If `fromGeog` is 0 and `duplicateDir` is non-zero, it allocates `duplicatedPts` sized for the whole shape (`shpRecPnt.numofpts` by 2) and fills it with x shifted by `fullDomainValue` in the flagged direction, keeping y. Nothing clears `duplicatedPts` between parts, so once one part wraps the array stays non-null. Later code probably keys the second emission on that array being non-null, so every following part is written twice. The existing comment even describes this behaviour.

The fix is to set `duplicatedPts` to null in each part's processing, after `nj` and before the `duplicateShift` check. Then the array exists only when the current part was flagged. I prefer this to resetting `duplicateDir` or adding a separate flag because the emission path probably tests the array itself. The comment also needs updating to say the array is cleared per part. A test should project a shape whose first part wraps and whose second does not, and check that only the first part appears twice.